Device, zone and I/O objects reach their node, network and port IDs only by being cast to Panel first. A loop number works the same way, through a cast to LoopInfo. The casts hide what data an object really carries. Where an object is not a Panel, or not both a Panel and a LoopInfo, the code throws an InvalidCastException at runtime. These objects should expose their NodeID, NetWorkID and PortID, and a LoopNumber where that is needed, as their own members. The lists and tree views should then work without these casts.

Right now, in the loops that build myArrICDevList, each entry of tempDevicesArray is cast to Globals.Panel before NodeID, NetWorkID and PortID are assigned from intNodeID, intNetworkID and intPortID. The same cast pattern sits in the logic and trouble zone equation builders, which read the IDs from objLogicZOne and objTroubleZOne. It also appears in the simulator tree-building code. There, a comment says objIODevice has to be both a Panel and a LoopInfo, or an InvalidCastException is thrown. So the IDs really sit on a separate type, and every caller has to know that and cast.

I want these properties to belong to the element types themselves. Then each call site just writes tempDevicesArray[i].NodeID and the compiler checks it, with no cast that can fail at runtime. I could keep the casts and add is/as guards. That would only make the hidden mismatch quieter. It would not fix it, and it would leave the same repetitive cast in dozens of places. Moving the members onto the element types, or onto a shared base or interface, is probably the cleaner route. I still need to check how the types behind tempDevicesArray, the zone types and the IO device type are declared, so that the members end up on them.

Every file that uses these casts has to change together. That covers the device list builder, the zone equation code and the tree-label code in the simulator. Otherwise the build breaks. Semantics must not change: the same values go into and come out of NodeID, NetWorkID and PortID. A test should fill a device list and check that every entry carries the expected node, network and port IDs. A second test should build a tree label, such as the "N…L…M…" form, from an I/O device and check that it does not throw.